In the inbox and challenge tests, the host player class is imported under the alias `Tap`, so calls read `Tap.Tap(...)` and `Tap.Type(...)`. The alias and the method share a name, which makes it hard to tell at a glance what is a type and what is an action, and typing through something called `Tap` reads as a mistake. I want the alias to name the thing it stands for so the tests read plainly. This is a naming cleanup only: every test should tap, type and wait exactly as it does now.

This test file aliases `Jalnodor.Host.Player` as `Tap`. Every UI interaction then reads `Tap.Tap("FreemiumBar/MessagesButton")`, `Tap.Tap(challenge["id"] + "/ActionButton")`, or, in `PlayMatch`, `Tap.Type(...)` followed by `Tap.Tap("Key GO")`. The behaviour is fine. The problem is that the alias names a verb when it stands for a class. A reader has to stop and work out which `Tap` is the type and which is the method, and `Tap.Type` looks like a slip. The same test file also calls the class by its full name in a couple of places, such as `Jalnodor.Host.Player.Tap(MenuButton(...).gameObject)`, so the file already uses two spellings for the same thing.

The fix I want is to rename the alias to something that describes the class. I'm choosing `HostPlayer` because it keeps the namespace's meaning (the player on the host side) without the full dotted path, and it avoids a bare `Player`, which would likely be ambiguous in a Unity test file. Every `Tap.` prefix becomes `HostPlayer.`. That covers the Facebook login helper, `PlayMatch`, the inbox delete and auto-delete test, the reward message test, the account conflict test and the challenge flow.

I considered two other routes. One is to drop the alias and write the fully qualified name everywhere, as the two existing `Jalnodor.Host.Player.Tap` calls already do. That would make the many call sites, half of them inside `EngineLoop.RunUntil` lambdas, much longer. The other is a `using static` import of the player class, next to the existing `using static Jalnodor.Tests.TestDevice`, so the calls would read just `Tap(...)` and `Type(...)`. That reads well, but a bare `Tap` or `Type` may collide with members brought in from `TestDevice` or with other names in scope, and `Type` in particular is easy to confuse. A named alias is the least surprising choice. I'm leaving the two fully qualified calls as they are. They use the overload that takes a `GameObject`, and switching them is optional. I may align them later for consistency, but it isn't needed for clarity.

Edge cases are few because this is a pure rename. I need to catch every occurrence. A missed `Tap.` would fail to compile once the old alias is gone, so the compiler confirms the rename is complete. I also need to check that `HostPlayer` doesn't already name something else this file can see. If it did, the alias could silently bind to a different type rather than cause an ambiguity error, so it's worth looking. String arguments like `"Key GO"` and the tap paths must stay exactly as they are.

A related test file has the same kind of naming problem. In the coin refill test, the constant `hour` holds 60 and the comment says a grant happens every minute, with server time in seconds, so `hour` misdescribes the value. It becomes `interval`, and the arithmetic (`interval / 3`, `interval * 5 / 2`, `interval * 3`) is unchanged. Both renames serve the same goal: names in the tests should say what they hold.

No new test is needed. What matters is that the existing tests still compile and still pass with identical steps: the challenge sent and accepted, the account conflict resolving to Alice, messages deleted by hand and by age, and the reward paid from a message. If any of them changes outcome, something other than naming has changed, and that would be a mistake.